The record picker loses the user's choice. When it first appears, the selection set beforehand is replaced by the grid's first row. When the host form closes, reading the selected records afterwards gives something other than what the user picked, because the rows go away as the grid is disposed. The picker should keep exactly the selection that was set or made, from first display until after the form has closed.

Today `Rows_SelectionChanged` rebuilds `_selected` from `_rows.SelectedRows` whenever `_updating` is false, the mode is not Toggle and a table is loaded. When the grid's handle is created, the grid makes its first row current and raises `SelectionChanged`. That overwrites `_selected` with that one row before the queued `ShowSelection` runs, so the pending selection is lost. I will set `_updating` to true in the `HandleCreated` handler, right before `BeginInvoke`, so this first event is ignored. That only works if `ShowSelection` clears `_updating` when it finishes, and I still need to check that it does so on every path, including an early return. Otherwise the picker would stop following the user's clicks.

The second loss happens at teardown. As the grid is disposed its rows go, `SelectionChanged` fires again, and `_selected` empties. A caller that reads the selection after the dialog closes then gets nothing. I will record `_closed` from the form's `FormClosed` event, hooked up in `OnLoad`, and ignore selection changes once it is set. I prefer this to checking `Disposing` or `IsDisposed` inside the handler, because those flags may not be set yet when the rows are cleared. `FormClosed` comes before disposal. If `FindForm()` returns null at load, there is no guard, which is acceptable. The drop-down control gets a FormClosed hook that disposes its drop-down. Tests should show that a preset selection survives the first display, that the selection is unchanged after the form closes, and that user clicks still update it.